When a setting such as the proxy user name is missing from the registry, reading it crashes the service instead of coming back empty. Settings that are not present should read as absent (null), so that settings can be loaded and the service can start. The registry key should also be released after each read.

Today GetRegValue opens the PHOMERegKey subkey under HKLM and never closes it. It calls GetValue and then ToString on the result. When the value is missing, GetValue returns null and ToString throws. So a missing optional setting like ProxyUserName breaks the whole settings load. The summary comment already admits there is no null check.

I'll return null when GetValue returns null, so callers can treat a missing value as "not set". That keeps the behaviour when the key itself is missing: OpenSubKey would return null and the call still throws. That seems acceptable, because the key is expected to exist. I'll wrap the key in a using block so it is closed once the value is read. I'll update the doc comment to match. Callers that assumed a non-null string probably need a look. A settings test should drop ProxyUserName from the seeded values and check that ApplicationSettings.ProxyUserName is null while the other proxy settings still load.